Several names in the telemetry and WeChat code mislead readers. In the Platinum telemetry helper, the private static string that serves as the log source has the same name as the helper instances other classes hold, so a reader cannot tell a log label from a service object. A local variable there is also capitalised like a type or property. Elsewhere, "nonce" is misspelled and some names hide what they hold. I want these names to say what they mean, in normal C# casing, without changing any runtime behaviour, log output or request content.

In the Platinum helper class, a private static readonly string called platinumHelper holds typeof(PlatinumHelper).Name. Every log.Debug, log.Info and log.Error call in the class passes it as the log source. That covers the token generation path, the event send path and the method that merges the endpoint response with the event JSON. The problem is the name. The telemetry manager holds an actual helper instance as this.platinumHelper and calls GetHmac, EndpointDetails and GenerateToken on it. Inside the helper, the same word means a plain string, which is easy to misread. I am renaming the field to platinumHelperLogModule so it is clear it is the module label handed to the logger.

The rename is purely lexical. The field's value stays typeof(PlatinumHelper).Name, so every log line keeps the same source text and the messages stay identical. The field is private, so renaming it probably touches nothing outside this class. I will still search the project for reflection or string lookups of the field name before relying on that. Many calls use platinumHelper ?? "" and others pass the bare field. The doc comment already says the value is never null, so the fallback never changes anything. I am leaving those fallbacks in place so this stays a rename with no other edits. Removing them would be a separate, reviewable cleanup.

In the event send method there is a local declared as string EventJson and filled with requestDetails.TryGetValue("EventJson", out EventJson). Pascal case makes it look like a property. I am renaming the local to eventJson. The trap is that the dictionary key must not change. "EventJson" is the key that TryGetValue reads and that the later requestDetails["EventJson"] assignment writes. The key-merging method further down also depends on that key name. Only the variable changes. The string literals stay exactly as they are, or the AppKey splice would silently stop matching. The Contains("DAID") check and the Replace call now read from eventJson and otherwise keep their current behaviour.

The same naming pass goes beyond this file. In the telemetry manager, podeHex is really the per-send random string that feeds the HMAC, so it becomes entropy. encryptedString is the HMAC result, so it becomes hmac. The call sites to GetHmac, EndpointDetails and GenerateToken keep their argument order. In the WeChat repository, the constructor parameters lose their leading underscores, so the assignments need explicit this. qualifiers to avoid assigning a parameter to itself. The misspelled nounce becomes nonce in the local, the GenerateSignature parameter and its XML doc. _postObjects becomes requestUri, since it is the relative URI passed to PostAsync. The query format string already says nonce and stays unchanged.

I considered renaming the helper instance field in the telemetry manager instead. That field is typed as the helper and is used in many calls, so its current name fits. It is the string in the helper that is mislabelled, so renaming the string is the smaller and more accurate fix.

Since nothing behavioural should move, the main check is that the solution builds and existing tests pass. A test worth pinning down is that log calls from the helper still use "PlatinumHelper" as the module. A mocked logger can assert the first argument on a success path and on one exception path. Another test should send with an EventJson containing DAID and assert that the "EventJson" entry in the dictionary is rewritten as before. For the WeChat repository, a test should confirm that the constructor actually stores both dependencies. That would catch a missing this. qualifier, which would leave fusionConfigHelper null when GenerateSignature runs.